The sync engine tests build every service by hand with `new X(db)` and wire the v2 orchestrator themselves. They therefore don't exercise the sync services the way the program registers them. They also say nothing about the recovery paths now taking a backup first. The tests should get the orchestrator, issue, recovery and reset services from the test database's service provider. They should confirm that adopting local data and wiping/rebinding each leave a backup file. They should cover resetting sync so every row is pulled again, clearing the sync key with the option to restore it, and fixing/retrying an open sync issue.

Right now each `Device` holds a `TestDb`, its own `MemorySyncConfigProvider`, a `SyncV2ApiClient` it creates and disposes, and a `SyncStatusTracker` it owns. `SyncAsync` builds a `SyncV2Orchestrator` inline from a fresh context, the config and a hand-made `WebUserLinkService`. The helpers and test bodies do the same thing: they open `Db.Context()` and call `new CustomerService(db)`, `new CustomerTagService(db)`, `new SyncIssuesService(db)`, `new LocalDataRecoveryService(a.Api, db)` and `new TenantResetService(db)`. So the tests check a wiring nobody ships. If the app's registrations change lifetimes or constructor arguments, these tests keep passing. Recovery now backs up before touching data, and `new TenantResetService(db)` has no backup service to hand, so that wiring cannot keep up.

The test database is gaining the sync registrations and a `Config` property holding a `MemorySyncConfigProvider` seeded from `TestDb.CreateAsync(server.Config)`. Given that, `Device` shrinks to a thin wrapper. `Api` and `Status` become lookups through `Db.Get<…>()`, and `SyncAsync` resolves `ISyncOrchestrator` and runs it with `waitIfRunning: true`. `Dispose` only disposes the database, because the provider owns the client now. I prefer resolving through the provider over keeping hand construction and adding a backup argument. One container matches the program, and every test picks up future registration changes for free. The helpers follow the same pattern with `ICustomerService`, `ITransactionService`, `ICustomerTagService`, `IInstallmentService` and `IProductService`, and the permission check uses `IUserPermissionService`. The tag creation now passes `null!` for the colour, probably because that parameter is no longer declared nullable.

Adopting local data and wiping/rebinding take a backup under the process-wide backup lock. That means these tests can collide with other backup or restore tests running in parallel, so the class joins the `BackupOrRestore` collection. The tests should assert more than `IsSuccess`. They should check that `BackupPath` exists on disk for both `AdoptLocalDataAsync` and `WipeAndBindAsync`, and carry the outcome's `Message` in the assertion so a failure explains itself.

The open-issues test can cover the repair flow too. A customer that fails validation and its debt that waits on that parent should both point to the customer's form through `GetFixTargetAsync`, with the same `SyncFixTarget`. After `RetryAsync` on the customer issue, that issue's `Attempts` should read 0.

A new test should cover a reset. After two syncs the pull cursors are past the pushed row. The first sync pushes and the second reads the echo. If the row is then deleted locally, as an older restored backup would leave things, the next sync pulls nothing. After `ResetCursorsAsync` on `TenantResetService`, the next sync should pull exactly one row and the customer should be back.

The same test should also check the key handling the settings screen performs. It uses a real `SyncConfigProvider` over `DpapiEncryptionService`, whose file lives under the temporary `ZV_APP_DATA_ROOT` and so stays out of real data. The steps are to set the server config, clear it while keeping it as previous, and confirm nothing is configured. Then `RestorePreviousSyncConfig` should succeed, and a fresh provider reading the file should return the same base URL, key id and secret. Reading through a second instance proves the restored key reached disk rather than only sitting in memory.